The shared static class Module1, which the forms and McmcSampler both use, exposes its state and helpers under opaque three-letter names: acp, aco, acn, acl for the data points; aca, abz, aby for the MAP values of a, b and c; abt, abu, abv, abw for the plot-shown flags; and nsl, gca, gcc, dyv for allocation, random draws and the ME function. Reading the drawing and sampling code means constantly cross-referencing what each name holds. These members should carry descriptive names so the plotting form, the sampler and the tests read plainly. Behaviour must stay exactly the same.

Today the results form tracks the posterior histograms and draws the ME-function chart through Module1's cryptic fields. The reset before plotting zeroes abt, abu, abv and abw. The a, b and c button handlers set one of those flags and store the returned MAP in aca, abz or aby. The chart loop scales circles by the largest acn value and by acl, and traces the curve with dyv(x, aca, abz, aby). None of this is wrong, but it is hard to verify by eye. In particular, the label writes aa = aca, bb = abz, cc = aby while the file line assigns them in reverse order to ee, dd, cc. Confirming that both print a, b, c consistently takes real effort with these names.

The need is readability. The class's own summary comment already spells out which names map to which meaning, so I can use that as the rename table. SampleCount, xData, yData and max_x for the data. MAP_a, MAP_b, MAP_c for the MAP values. aShown, bShown, cShown, sigmaShown for the flags. Allocate, UniformRandom, NormalRandom and MEFunction for the helpers. The sampler already uses SampleCount, xData and yData for its own fields, so matching those names keeps the two sides consistent.

One alternative would be to turn the int flags into bools, or to wrap the globals in an object passed to the form. I am keeping this to a pure rename. The enabling check still compares each of aShown, bShown and cShown to 1. sigmaShown is still set but not part of that condition. Changing types or structure would mix behaviour risk into what should be a mechanical edit.

Edge cases are about the order of arguments and values, not new logic. MEFunction must still receive a, b, c in that order, from MAP_a, MAP_b and MAP_c. In the file write, ee must stay MAP_c and cc must stay MAP_a, so the output still reads MAP_a, MAP_b, MAP_c with the same values as the chart label. The mpt loop must still start at 0 and track the maximum of yData over SampleCount entries. The x scaling still divides by max_x, which the loader seeds with xs[0] and raises to the largest x.

Everything that touches these members has to move together, or the build breaks:
- the Module1 declarations and its summary comment, which no longer needs the old-name glossary;
- the loader that fills the data arrays and allocates the RNG state through Allocate;
- McmcSampler's chain allocation and its NormalRandom and UniformRandom calls, plus the comment that mentions the uniform draw;
- the unit tests that read the data fields and the MAP values.

Other places may use these names too, and I still need to search the project for any remaining references.

The tests should pin down the following:
- After loading the sample input, SampleCount is 3, xData and yData hold 100, 300, 250 and 20, 40, 30, and max_x is 300.
- The ME-function button stays disabled until a, b and c have all been plotted.
- Each MAP value lies within its chain.
- Clicking the Sigma button leaves MAP_a, MAP_b and MAP_c unchanged.
- The chart still renders to the picture box.

Because the KISS seeds are fixed, the chains are deterministic. If any value the tests check differs after the rename, something other than names has changed.